The GUI code refers to the GP4 input stream through an alias that does not match the real type's name. Readers have to work out that `GPInputStream` means `GuitarTrainer.GP4File.GP4InputStream`. I want the type named plainly so the file reading path is easy to follow. Behaviour must not change.

This file brings in `GuitarTrainer.GP4File.GP4InputStream` under the alias `GPInputStream`, and `readPieceFromFile` takes a parameter of that alias type. The alias drops the "4" and sits alongside aliases like `GPSong` and `GPTrack` that point at a different namespace. That makes it look like a generic Guitar Pro stream instead of the GP4-specific reader. A related cleanup is replacing the `RO…` aliases in `SongEventImpl` with the real interface names, so naming the type by its real name fits that direction.

I keep a using alias named `GP4InputStream` instead of importing the whole `GP4File` namespace. That keeps the targeted import style the file already uses, and I don't have to check whether other names in that namespace would clash. The alias resolves to the same type, so callers passing a `GP4InputStream` are unaffected and the signature compiles as before. I still need to search the file for any other use of `GPInputStream`, since any I miss would stop compiling. There is nothing new to test: a successful build with existing tests passing is the check.